Recovery of unsaved documents after a crash loses data quietly. If the autosave fails to write a backup copy, the status tooltip still reports a fresh backup time. On the next start, a recovery file that cannot be restored is skipped without a word, and then its folder is deleted along with the others, so the copy is gone for good. The tooltip should report a backup time only when the backups were really written. A copy that fails to restore should be reported to the user and kept on disk so it is not lost.

WriteRecovery walks AllDocs(). It removes recovery data for clean documents and writes a meta record for dirty ones, and each write sits inside an empty catch. Whatever happens, it then sets lblFile.ToolTipText to "Letzte Sicherungskopie:" with the current time. So one failed write still tells the user everything is backed up. I will keep a flag that starts true and is cleared in the catch, and update the tooltip only when every write succeeded. On failure the tooltip keeps its old text, so the last time that actually worked stays visible. That seems more honest than showing an error on every timer tick.

RestoreRecovery collects the *.rec files from Recovery.StaleDirs(). If the user agrees, it rebuilds a document from each file. Failures are swallowed, and afterwards every stale directory is deleted recursively, including one holding a file that just failed to load. I will note the directory of each failed file in a list and skip those directories when cleaning up. The user gets Msg.Error with Msg.Fail, the file path and the exception message, so they know a copy is left and where it is.

A kept folder still holds its successful siblings, and I do not want those offered again next time as duplicates. So after a document restores successfully, I delete its .rec file right away. The next start then offers only the files that failed. If the user answers No, nothing lands in the kept list and every stale folder is deleted as before.

Tests should cover three cases. First, a corrupt .rec next to a valid one: after restore, the folder and the corrupt file remain and the valid file is gone. Second, a forced write failure in WriteRecovery leaves the tooltip unchanged. Third, the normal path still clears all stale folders.